The cache field behind the previous-level technology lookup in TechnologyMaster has a misspelled name, "prevLevelTechnolgoy". Typos like this make the code harder to search and read. Spell the name correctly, along with similar misspellings elsewhere, without changing any behaviour.

TechnologyMaster keeps a private ITechnology field, initialised to null, that caches the result of FindPrevLevelTechnology. The previous-level property fills it on first access and returns it. The only problem is the name: "Technolgoy" swaps two letters, so searching for "prevLevelTechnology" never finds it. Since the field is private, every reference is inside this class: the declaration and the null check, assignment and return in the getter. Renaming all of them together keeps the class compiling, and no caller outside it can notice.

I am deliberately leaving the getter's logic alone. As its comment says, a null result is stored as null, so the lookup runs again on every call when there is no lower level. Changing that is a separate matter from a spelling fix. The same sweep renames the public AutoUnlockTechnoloiesByAge to AutoUnlockTechnologiesByAge. Unlike this field, that one needs every call site updated, including the tests that call it. No new test is needed here. Existing tests that touch the previous-level property should simply keep passing.